A composite mask is not split into its main part and its luminosity part correctly, so the wrong submask can be edited. A composite made only of luminosity parts should be rejected, but it is not. Both cases need to work.

`MaskHandleByType` returns the first typed handle whose `MaskType` equals the requested type, or the first that does not when `argInvert` is true. Both lookups currently pass `IC_MaskType.LocalAdjustmentsCompositeRequiresAdditionalFieldIC`, which is not the type of the luminosity parts. So `mainMaskHandle` is simply the first submask of any other type, which can be a luma part. `lumaMaskHandle` probably comes back empty. As a result, the `mainMaskHandle != null` check never rejects a luma-only composite, which is the purpose its comment states.

I am keying both lookups on `IC_MaskType.Luma` and keeping the inverted and non-inverted pair. "Main" then means "not luma", which lines up with the rejection comment. I am not inventing a separate main type. A test should build a composite with one main part and one luma part and check that each handle lands in the right variable. A second test should check that a composite with only luma parts is rejected.